Several helpers in this IOTools utility code misbehave around midnight and in a few other situations. A busy-wait that starts before midnight keeps spinning long after the intended delay. The throttled status output from RestZeitAngebenSlow and TickSlow goes silent after midnight until the clock passes the last timestamp again. RestZeitAngeben throws if no status box has been set. Starting a new log while one is open leaves the old writer unclosed. The progress bar ignores its Minimum. Long-running jobs that cross midnight or run without a UI hit these problems, and each helper should just do its job.

The wait loop, RestZeitAngebenSlow and TickSlow all measure elapsed time as a difference of DateTime.Now.TimeOfDay values. TimeOfDay resets to zero at midnight. In the wait, the start is stored as milliseconds of the day. After midnight the difference goes hugely negative, so the condition "difference <= ms" stays true until the clock climbs back past the start time, which is close to a full day. In the two throttles, the difference is negative and never reaches ">= s", so output is suppressed for the same stretch. The cause is the same in all three places: the date is thrown away.

The fix is to keep full DateTime values and subtract them, using TimeSpan.TotalMilliseconds or TotalSeconds. One option is to add 86400 seconds whenever the difference is negative. That fails for gaps longer than a day, and it is more code than simply not discarding the date. Subtracting DateTimes still goes through local time, so a DST jump could add or lose an hour. Switching to a Stopwatch or UtcNow would fix that too, but restzeitU and tickerU are already DateTime fields set from DateTime.Now. I stay with DateTime subtraction to fix midnight without changing those fields.

RestZeitAngeben writes straight to S.Text. The existing comment already admits this throws when the status box was never set. Fortschritt already returns early when SB is null, so I add the same early return for S. That makes the output helpers usable without a form attached. The log opener builds a timestamped file name and assigns a new StreamWriter to SCH, dropping any writer that is still open. It is unclear whether that writer gets flushed or its handle released before it is collected, so I call LogSchliessen first. I need to check that LogSchliessen tolerates a null SCH and nulls or resets it. Otherwise the first call, with no log yet, would fail. Two starts within the same second still target the same file name. That remains, but now the first file is closed before the second writer opens it.

In Fortschritt, the value is computed as w times the range and never offset by Minimum. For a bar with a nonzero Minimum, w = 0 gives 0, which is below Minimum and throws, while w = 1 gives Maximum − Minimum instead of Maximum. Adding SB.Minimum maps 0..1 onto Minimum..Maximum. Values of w outside 0..1 still throw, and the comment should say so.

Tests should cover these cases:
- A wait and both throttles whose start timestamp lies just before midnight, with "now" just after. This needs the clock to be injectable, or the logic split out and tested on its own.
- RestZeitAngeben called with S null, which should return quietly.
- Opening a log twice, which should leave the first file closed and readable.
- Fortschritt with a nonzero Minimum at w = 0 and w = 1, landing exactly on Minimum and Maximum.